The rented company lookup on the add/edit spare screen does not preselect the saved rented company. The value being passed is a bare company search response, while the lookup expects its selected item wrapped as a scroll item. The saved company should show as the current selection when the lookup opens.

In the add/edit spare view model, the company lookup is built with CompanyLookupParameters, and SelectedItem is set straight from GetSavedRentedCompany(). That method probably returns a CompanySearchResponse or null. The lookup's SelectedItem seems to want a BaseScrollItem<CompanySearchResponse>, the same wrapper the shared view model base now uses for SelectedVesselItem and SelectedUserItem. The value should be wrapped at the call site: a type pattern match gives a new BaseScrollItem<CompanySearchResponse>(rented), and when nothing is saved the result is null. This keeps the helper as it is for any other callers, and it means no wrapper with a null entity is ever handed to the lookup.

The file also has an unused using for EvraTo.Framework.Common.Messages.Vessel, and I drop it in the same change. A test should check two cases. With a saved rented company, SelectedItem should wrap that exact company. With no saved company, SelectedItem should stay null.